The Angel Eye tests mostly call AngelEyeService directly: choosing a country, starting a cleansing and finishing one. Only the one-touch receive window is driven through the UI. So nothing checks the path a player actually takes: opening Angel Eye from the mission country view, picking and confirming a country, tapping tiles on the map, picking a partner, and using the one-touch cleansing button. Against VirtualServer, that one-touch button is refused once the VIP partner limit is reached. The tests should walk the real UI flow end to end, and the one-touch start should work the way the client uses it.

Today there are two facts. The first selects `open[0]` and then `open[1]` through `Service.SelectCountry`, so that it starts from a map that is all under fog. It then calls `Service.StartCleansing` on tile 0, checks the purify cost, and shows that a second start on the same tile is refused. The second fact picks the countries the same way. It then runs two rounds of two tiles each, two being the VIP level's partner count, and uses `Service.StartCleansing` and `Service.CleansingFinish`. Only `AngelEyeConfirmOneTouchReceiveWindow` is opened, through `OpenByResources`. None of the other views, windows or grid items the player taps are exercised, so this test would not catch a broken button or a window that never opens.

I want one test that follows the player. It calls `GUIModule.ChangeViewToAngelEye` and waits for `AngelEyeSelectCountryWindow`. It toggles the second country item and confirms. Then it answers the two `MessageWindow`s: the first asks to confirm the choice, the second asks to switch to the country. After that it waits until `AngelEyeMap` is active and has five grid items. A small generic helper that waits until a component of a type exists and is active keeps each of these steps to one line. A `Type(index)` helper that returns -1 for a missing grid keeps the polling conditions safe while the map reloads.

Tapping tile 0 opens `AngelEyeSelectCleansingPartnerWindow`. Toggling its first partner item is what starts the cleansing, so the test polls until tile 0 is Cleansing and then checks that the purify count has dropped by `START_CLEANSING_COST_AMOUNT`. The partner id is read back from the grid, not chosen up front. The busy-tile refusal still goes through the service, because the grid item no longer offers a start on a tile that is cleansing. Next, tapping tile 1 and pressing the one-touch button should leave all five tiles cleansing and cost five times the cost in total.

That is where the server gets in the way. The one-touch start sends one start per free tile, with as many idle partners as there are tiles. `StartAngelEyeGrid` rejects any start once `cleansing` reaches `angelEyePurifyPartnerAmount`, so with a small VIP limit part of the batch fails. I'll add a `oneTouch` flag that skips only that limit check, so a single start keeps its VIP limit. I'll also check purify up front in `OnAngelEyeOneTouchStartPacket`, against cost times the packet count. If there is not enough, it returns `ANGEL_EYE_ERROR_COST_NOT_ENOUGH` and clears the packets, so a short balance cannot leave half the tiles paid and started. The client side of one-touch probably needs a look to confirm that it really sends every free tile at once.

Once `ANGEL_EYE_PURIFY_TIME` plus one minute has passed, the test presses `OnClick_CleansingFinish` on tile 0 and waits for that tile to leave Cleansing. It then opens the receive window from the map's `OnClick_OneTouchReceive`. Its `finishCount` label should read "4", for the remaining four tiles, and confirming it should leave no tile Cleansing. `UnityEngine.Random.InitState(26)` stays before the one-touch start, so the tiles are revealed the same way every run. The search for a monster now covers all five tiles.

The boss part keeps its checks on `GetBossHP`, `StartBossBattle` and `BossBattleFinish`. It only switches to the `Type` helper. The header comment has to be rewritten to describe the UI flow, and because the two facts become one, the old test names go away.